Driving an accumulation on the "accumulate previous days" form, where you set the two dates, press Acumular and wait until the progress bar hides, is written out twice. It appears once inside the menu helper in the backup/test-support module and once, nearly identical, in the accumulation tests. A test that already has the form open should be able to reuse the same steps so both paths behave the same.

Today the Acumular helper opens frmAnv_ManAcuDiaAnt through Opcion. Inside the lambda it sets dtpFecha1 and dtpFecha2, clicks AcumularToolStripButton, and then polls while PBar2 is visible. The poll pumps messages with Application.DoEvents and sleeps 50 ms, with a ten-minute limit. The accumulation test does the same steps on a form it creates and shows itself, sleeping 100 ms instead. The helper can't be reused there because it insists on opening and closing the form through the menu, and the test needs the form still open afterward so it can assert on PBar2 and lblDias.

So I'm splitting the "fill, click, wait" part into a public Acumular_En that takes an already-open form plus the two dates. Acumular keeps setting mMet and closing the form, and it just calls the new routine. I'm deliberately not making it close or assert anything: on timeout it simply returns with PBar2 still visible, so callers decide what that means. The test then checks PBar2 is hidden and lblDias. Using one poll interval for both callers is fine.